Several members in FTLib carry opaque names. AttributeDisplay has _f2e_ and _f2d29_, and circuits have _f2e97_ and _f2e99_. Because of these names, the designation and attribute-display logic is hard to read and review. Give them descriptive names so the code says what it means, with no change in behaviour.

Right now the code checks whether an AttributeDisplay entry is the contact-name display with `pre._f2e_ == FTConst.ObjectID && !pre._f2d29_`. In the other places that use these fields, _f2e_ is the attribute name, looked up through _f3420_ or through the DKI's _f3919_ and compared to tag.name. _f2d29_ picks the user-attribute path. On circuits, _f2e97_(false) switches off highlighting and _f2e99_ clears it. So I rename them to attrib_name, is_user_attrib, SetHighlighted and ClearHighlighted. In the terminal-circuit save loop, that gives SetHighlighted(false) before SetChangedFlag.

This is a pure rename, so every reference in the project has to move with it. That covers the designation lookups, the label-insertion code, the attribute-apply routines and the highlight reset, plus anything else that refers to these members. A wrapper or alias that keeps the old names would leave two names for one thing, so I won't add one. Other opaque members such as _f2d28_ stay as they are for now. The test is a clean build and unchanged designation display and highlighting.